The order create/update/list test never covers an order that belongs to a stored customer. Customer ids are 36-character hyphenated GUIDs, so a too-narrow customer id column or a mapping slip could truncate or drop the id and nobody would notice. The test should show that an order posted with a real customer keeps that customer id exactly.

Today Orders_CreateUpdateAndList posts two anonymous orders, a and b, through _service.Post("api/orders", ...). It checks the returned sequence numbers against SeqNum, then reads order a back and checks createdByName and totalAmt. Nothing links either order to a customer, so the path that stores CustomerID goes untested. A real customer id is a hyphenated GUID of 36 characters, and a shorter column or a dropped field would slip through.

I will give order b a real owner. I insert a customer row directly with _service.Execute: ID set to Guid.NewGuid().ToString(), BranchID 'b1', zero points, visits and spending, IsDeleted 0, and CreateDate now. Then I build b with .With(new { CustomerID = customer }). I insert the row directly instead of going through an API because the test only needs the row to exist and the columns it needs are plain. Order a stays anonymous, so both cases are still posted. The new assertion reads Column("CustomerID", b["ID"]) and requires it to equal the full GUID string. That pins both the persistence and the full 36-character length. The sequence assertions need no change, since b is still posted right after a.